The GalviRio test project holds tests that do not match its stated job, which is to check the 001 geodesy, levelling and alignment wrappers the way 003 actually calls them. Several of these tests are not wanted in this project: the Gauss XYToBL, four-parameter transfer and free-station tests in GeodesyTests, the constrained and free-net levelling tests, and the curve centre-line and alignment-element tests. They should be dropped, and each class summary should describe only what is left, so the suite stays focused and its descriptions stay accurate.

GeodesyTests currently carries five kinds of checks. Its summary says it exercises MGaussProjection and GeoCoordTransferConverter the way LineCalBusinessLogic.PointToGeoCoord uses them, MCoordFourParamTransfer and MFreeStation the way NetTypeBusinessLogic uses them, and MMeasGaussPrjCorrect the way LSEUnCPlaneAdjustment.CalGaussPrjCorrect uses it. The tests include XYToBL_GivesLatitudeLongitudeOfCgcs2000Point, which checks a CGCS2000 point with central meridian 117, FourParamTransfer_RecoversShiftScaleAndRotation, which builds a shifted, scaled and rotated point set and reads back DeltX, DeltY, Scale and Alfa, and FreeStation_GivesStationAndTargetsInStationFrame, which uses the Station() fixture. The GCJ round trip and the Gauss projection correction tests sit alongside them.

The task is to narrow this file, and its neighbours, to the call patterns that should stay. I am not sure whether NetTypeBusinessLogic and PointToGeoCoord still depend on these three wrappers in the same way, or whether the checks belong somewhere else. That needs a look across the project. Either way, this suite should not keep them. The levelling tests ConstraintAdjust_FixesKnownHeights and FreeNetAdjust_KeepsMeanOfApproximateHeights go for the same reason, along with the CurveXYAzimuth theory and GetAlignmentElements in the alignment test class.

I am deleting rather than rewriting or loosening tolerances. Nothing suggests the expected values are wrong. The point is scope, so editing the numbers would be the wrong fix. What matters is that the summaries stop promising coverage the class no longer gives. The GeodesyTests summary should name only GeoCoordTransferConverter via PointToGeoCoord and MMeasGaussPrjCorrect via CalGaussPrjCorrect. The LevelAdjustTests summary should describe closures plus a constrained adjustment whose known point is not in the network. Its old wording about independently worked expected values and a pseudo-inverse for the free net goes with the free-net test.

Removing these tests leaves some imports and helpers unused. In GeodesyTests, System was needed for Math and Func, and System.Linq for Select and ToArray. All of that sits in the tests being dropped, so both usings can go. In LevelAdjustTests, System.Linq served Select and Sum in the two removed tests, so that using goes too. Before deleting them I need to confirm that nothing left in either file uses Math or a LINQ call, or the build will fail.

Helpers need the same check. Station() fed only the free-station test as far as this file goes, and Pt was used heavily by the four-parameter test. If the projection correction tests do not use them, they become dead code and should probably go. Diffs() and Knowns() in LevelAdjustTests, and Converter() in the alignment tests, are still needed by tests that remain, so they stay.

No new test is required for this change. What must hold afterwards is that the project builds without unused-import warnings turning into errors, and that the surviving tests are untouched. Those are the GCJToWGSExact round trip, with its Paris point left alone, ComputeShortestDistPoint, the levelling closures and the off-network constrained case. If any of the dropped behaviour turns out to matter to 003, it should get a test written against the actual 003 call path, not restored as it was.